When the SAT network configuration is set to a fixed IP, the XML we produce is not read correctly by the SAT. The XML declaration gives an encoding name that standard XML readers reject. Several LAN element names are misspelled, so the mask, gateway and DNS values never reach the device. Validation also has gaps: an empty port passes as valid, and a null field crashes with a generic argument error instead of the usual "Parametro … Invalido" message. Fixed-IP configurations should load in a standard XML reader and carry the LAN settings under the names the SAT expects.

Each enabled config is built as an XDocument. Elements with empty values are stripped. The result is then prefixed with a hand-written declaration and ends with "|". That declaration says encoding="UTF - 8", with spaces around the dash. That is not a valid encoding name, so an XmlReader loading the bytes fails before it reaches the root. For the fixed-IP branch, the element names are also wrong: lanIP is spelled right, but the mask and gateway go out as lamMask and lawGW, and the DNS entries go out as lamDNS1 and lamDNS2. A reader looking for lanMask, lanGW and lanDNS1/2 finds nothing. The fix is to correct the declaration string and those four element names. The user and password elements, lamUsuario and lamSenha, still need a separate check against what the SAT expects, so I leave them alone here.

In Validador, ValidarString passes str straight to IsMatch. A null value therefore throws ArgumentNullException, not FalhaDeValidacao. I could add a null check per field, but treating null as the empty string in one place is simpler. After that, every regex decides for itself whether "nothing" is acceptable. IPorNULL, used for DNS, probably accepts the empty string, so a null DNS then passes just as an empty one does. The strict patterns reject null with the normal error message. The error text still prints the original str, so a null shows as empty quotes.

The Porta pattern's first branch is [0-9]{0,4}, so it matches the empty string. Changing it to {1,4} makes an empty port invalid while still allowing short ports and leading zeros. All the other branches stay the same, so the 0–65535 range is unchanged. I still need to check whether any caller validates an optional port with Porta, because those calls would now fail on an empty value.

Separately, a catch block in the SAT tools code replaces the original exception with an empty new Exception. Rethrowing with a bare throw keeps the real cause, which helps when one of these failures surfaces. A test should build a fixed-IP IPConfig with DNS2 empty and encode XmlToString without the trailing "|" as UTF-8. It should load that through XmlReader, which catches the bad encoding name, and assert the values of lanIP, lanMask, lanGW and lanDNS1.